Several screen handlers declare a local loop flag in `mach_update()` with the `m_` prefix, which in this codebase marks member fields. That misleads readers into thinking the exit flag is shared handler state. Locals should be named like locals, consistently across the screen handlers.

In the input-selection handler, `mach_update()` declares `bool m_should_exit = false;` inside the method. It loops on `while( !m_should_exit )` and sets the flag when the controller choice is accepted, or when the wheel setup returns `accept == true`. The name reads like a field alongside `m_input_state`, but it is a coroutine-local variable. The same pattern shows up in the difficulty, race results, season standings and schedule handlers, so I'm renaming it to `should_exit` everywhere it appears rather than fixing a single file.

Behaviour must stay identical. The flag starts false, exits stay on the same branches, and every assignment in the method has to be renamed too. If I missed one, the code would fail to compile, or a real `m_should_exit` field on a base class would be picked up instead, which is worth checking for. No real test is needed beyond a build and a quick check that each screen still exits on accept or cancel as before.